The dual-value seek bar control has two bugs. Holding a +/- button down to repeat steps fails or behaves erratically, because the repeat ticks change the bars and labels from outside the UI thread. Also, Cancel does not always restore the values the row had when it was opened. If the user taps the other value's label while the row is already expanded, the saved "before" values are replaced with the current, already-edited ones. Long-press stepping should update the bars reliably, and Cancel should always return both values to what they were when the row first expanded.

The four step buttons raise LongPressTick repeatedly while held. Each handler calls IncrementValues directly, with _dragInterval or its negative for the large buttons and 1 or -1 for the small ones. Those ticks come from timer threads, so IncrementValues changes seek bar values and views off the UI thread, and Android does not allow that. The simplest fix is to wrap each call in the view's own Post so the increment runs on the UI thread. The step amounts stay exactly as they are. I could instead marshal inside IncrementValues. But other callers probably already run on the UI thread, and keeping the dispatch at the tick source makes the threading boundary clear. The comment above the handlers should say why.

In HandleTextViewClick, _savedFirstValue and _savedSecondValue are overwritten on every tap. That is right for the tap that opens the row. But a tap while already expanded and unlocked only switches which bar is enabled, and it still overwrites the snapshot, so Cancel restores edited values. I will take the snapshot only when _isExpanded is false. The existing SeekBarsLocked line already reads _isExpanded the same way to mean "first expand", and the method returns early when expanded and locked, so this stays consistent. The summary comment should make clear that opening the row, not opening a value, saves the values.

Tests should cover several cases. Expand on the first value, change it, tap the second label, then Cancel: both values must return to their pre-expand state. A long press on each of the four buttons should step by the right amount with no threading exception. A posted tick that runs after the row collapses is probably harmless, but I should check it.